New view and model types are being added across the project, including a Model class in the Menu namespace. The application state handler should keep compiling and keep routing the Upgrade and Download Upgrade commands to its existing handlers. The status page's upgrade buttons depend on that.

The handler file imports SelreVik.ModStation.DarkFlat.Menu and refers to Model and Commands by their bare names. Its Bindings list wires Commands.Upgrade to OnUpgrade and Commands.DownloadUpgrade to OnDownloadUpgrade. Once Menu gains its own Model class, the bare name Model becomes ambiguous with the application status Model. Commands is probably at risk in the same way from another imported namespace. Either way, the handler would stop building, or would bind to the wrong type.

Renaming the new types would spread churn across many files, so I fix the references here instead. I put an alias, Model pointing to Application.Status.Model, inside the namespace block. An alias declared there takes precedence over the file-level using directives, so every existing use of Model keeps meaning the status model. I also spell out Dravaza.Application.Commands for both bindings so the command source is unambiguous.

The other handlers that import Menu probably need the same check. A test should confirm that the project builds. It should also confirm that executing Upgrade and DownloadUpgrade still reaches OnUpgrade and OnDownloadUpgrade.